A granted ViKey exit currently shows up in the event list as "user blocked". That makes a normal, successful exit look like a refusal. It should read as a granted ViKey exit, parallel to how card exits and ViKey entries are labelled.

Right now GetEventText maps ControllerEventType.VikeyExitGranted to AppResource.UserBlocked, and the doc comment even lists this as an intentional borrowed text. That is almost certainly wrong. The neighbouring cases map CardEntryGranted, ViKeyEntryGranted and CardExitGranted each to their own "granted" resource, so the ViKey exit case stands out as the one that borrows a denial-style label. I'll point it at a dedicated ViKey_exit_Granted resource to match its siblings. If that string doesn't exist yet, it has to be added to the resource files, probably for every language we ship. I'll also drop the VikeyExitGranted sentence from the summary and keep the UnknownKeyId → AccessDenied note, since that one is genuinely shared.

The text alone isn't the whole story. The report colour converter probably also needs a look so that a ViKey exit gets the same colour as a card exit rather than a "blocked" one. A test should assert that VikeyExitGranted.GetEventText() equals AppResource.ViKey_exit_Granted. It should also check that ReportEventToColorConverter returns the same value for VikeyExitGranted as for CardExitGranted.